The main window's menu only offers "Beállítások", and that item opens nothing under it. Staff have no way from the main form to reach the customer list or the delivery-profile editor. They want a top-level "Ügyfelek" entry that opens the customer window. They also want "Szállítási profilok" placed under "Beállítások" to open the delivery-profile editor, and only for users who have the settings permission. Customer data and delivery profiles change often in day-to-day work. Both screens need to be one click away, and neither should open twice.

Right now the main form's designer builds a MenuStrip that holds a single item, beallitasmenu. It has no drop-down items and no Click handler, so the menu bar does nothing. The forms that edit customers (ugyfel) and delivery profiles (szalitasiprofil) exist but have no entry point in the main window. I'm adding two ToolStripMenuItem fields, ugyfelmenu and szallitasprofilmenu. ugyfelmenu goes in front of beallitasmenu in menu.Items, so "Ügyfelek" sits first on the bar. szallitasprofilmenu goes into beallitasmenu.DropDownItems so it appears under "Beállítások". Each one gets a Click handler wired in InitializeComponent.

The handlers belong in the main form's code file and follow the pattern I already use for child windows. Each keeps the form instance in a public field (ugyfelform, szallitasprofilform) and opens it through megnyit with a factory lambda, which should bring back an existing instance instead of creating a second one. I could gate the profile editor by hiding or disabling the menu item based on permissions. Checking beallitasjog() in the click handler is simpler, and it also uses whatever feedback that check already gives. Customers need no such gate. The customer form also needs a few hooks on the main form. One is ugyfelfrissit, which refreshes the pending-orders list, because that list shows customer names, phones and addresses. The others are the koordinataletolt overloads, which geocode a saved address on a background thread.

The designer edits have to match the handler names exactly, or the designer file stops compiling. The sizes I use (66×20 for the top-level item, 180×22 for the drop-down) are the usual WinForms defaults. To test, click "Ügyfelek" twice and check that only one customer window exists. Open "Szállítási profilok" as a user without the settings permission and check that it stays closed. Then check that editing a customer refreshes the pending-orders list.